DeepTClone shares an object with the copy instead of copying it when its exact class lacks [Serializable], even if a base class has it. A subclass of a puzzle, level or list that is not marked itself (for example WelrelorPuzzleBase) ends up shared, so editing the copy changes the original. Subclasses of a copied type should be copied too, without every subclass needing the attribute.

Today DeepClone returns the object unchanged when it is null, a string, a primitive or an enum, or when (o.GetType().Attributes & TypeAttributes.Serializable) == 0. That flag belongs to one type only; a class deriving from a [Serializable] class does not get it. So a WelrelorPuzzleBase inside a PuzzleSet's Li<PuzzleBase>, or any other unmarked subclass, is shared by reference. Adding [Serializable] to every subclass is easy to forget and fails silently. Instead I walk up BaseType from the runtime type, stopping before object so that providers and pages, which derive only from object, are still shared, and copy the object if any type on that chain has the flag.

Since List<T>, Dictionary and ReadOnlyCollection probably carry the flag, Li, Liro and Diss are still copied through their bases, and their own [Serializable] becomes redundant, so I drop it. VAPointI derives from object, so without the attribute it is shared after this; I want to check that every caller is fine with that. The summary needs to state the new rule. A test should show that an unmarked subclass of a marked class is copied, that a plain object-derived class is shared, and that cycles still map to one copy.